Test levers in the config file, such as the one that loads the next map art or the one that sets music volume and menu music mode, act for every player who edits them. They are meant only for the broadcast identity. Ordinary players should not be able to trigger them.

Today TickTestLever binds the "BroadcastTestNextArt" entry on first use. It then acts whenever ApiClient.LeverChanged reports a new value, loading the next art through ArtHandler.instance. The music engine's TickTestScript works the same way on its own lever, applying a volume percent or a menu music mode. Neither one checks who is running the game, so any client's config edit fires them. I am gating both on BroadcastMode.IsBroadcastIdentity.

I put the identity check ahead of LeverChanged in the same condition, so it short-circuits. That means _lastLever is not updated while the game is not the broadcast identity. A value written earlier would probably fire once if the identity is gained later. That seems acceptable for a test lever. The binding still happens, so the config entry still appears for everyone. A test should confirm that a changed value does nothing for a non-broadcast identity and still loads the next art for the broadcast identity.